Replacing line endings with a custom string gives wrong output when the text contains a Windows-style CRLF pair. Each line ending, whether CRLF, CR or LF, should be replaced exactly once. Both the client's copy of the string extensions and the service's copy need this.

The only thing I add is a test. `ReplaceLineEndings(string, string)` is public on `StringExtensions` in the client assembly, which is reached through `Bridge.LogOnCriteria`, and also in the service's copy, reached through `ProjectCostService`. Because the two are separate types in separate assemblies, I loop over both assemblies and look the method up by name with reflection. That way one test covers both copies, and neither project needs a direct reference to the other's extension class. The failure I expect is the one where a CRLF pair is replaced twice, once for the CR and once for the LF. I have not confirmed this against the current implementations, so both copies still need a look.

The test mixes CRLF, a lone CR and a lone LF in one input and uses a replacement that itself contains line feeds ("\n\n"). A naive chain of replacements would then act on text it has already produced. A second case checks a plain HTML break.